The tutorial's town step only plays its text lines today: the lessons that should open the bag, equip the sword, buy a potion and a helmet in the shops and take the player through the portal into the Sink Ruins never run. The hunting step there, the return to town that identifies the dropped item, and the auto-slot guide never run either. I want the whole tutorial playable against the game's own UI, from town through the first hunt and back. It needs tests that prove it works, resumes correctly on a second run, and still gives its rewards when a step is skipped.

Right now the town-step test taps BtnNext six times with a fixed 30-frame wait after each. It then expects stepChastel to be complete, no tutorial playing, a weapon in the right hand and UIDlgHelp on top. That only passes because the script is a run of plain lines. Once the lines wait on tagged inputs, such as the bag button, an item, the equip button, the shops' buy and close buttons and the Sink Ruins portal, tapping Next blindly no longer advances anything. So the test has to follow the lessons the way a player does.

The root need is that the script's lines gain sub-keys for the tagged input, custom input and processes. The UI objects that carry those tags have to exist: the town's tutorial buttons, the hunting layout's buttons, and the scene resources' tutorial zones set up on the Hunting scene. The tests then become the proof that each lesson finds its object and moves on. Some game data also has to agree with the lessons. The potion must not drop as unknown, and the hero's factor container needs a potion count. I should check these against what the item and hunting lessons expect.

I could extend the old approach with longer fixed waits per tap. But that is fragile: a tap that lands before the line waits for input is simply lost. Instead I want a small loop that plays ten frames at a time until a condition holds or a frame budget runs out, and returns the condition. On top of it sits a tap helper. For each name it waits until the object can be found, then taps a few frames later, since the tutorial counts a tap only once its line waits for one. I also seed UnityEngine.Random in setup so the fights, drops and level timing repeat from run to run.

For the town step, the test walks the bag lesson until the right-hand slot is filled. It then buys from the general store and the armourer and goes through the portal. After that it checks the potion count (6), the gold (940), a helmet on the head, that the step was completed and not skipped, the Sink Ruins as the scene, stepHunting as the current step and Jacob speaking. The existing second-run check stays: after a reset the town step is complete and no tutorial dialog shows. Getting to the ruins by skipping, closing the help dialog and taking the portal becomes a shared helper for the other tests.

The hunting test pins down several things. Time stands still at the start and the hero cannot be targeted. The walk ends inside the tutorial target zone. Auto-play targets a slime. Drinking a potion costs one and leads to the potion lesson, with time still stopped. The item lesson follows, then the step completes and is rewarded with an unknown armour in the hunting bag, and the hero becomes targetable again. Back in town, the return step identifies the armour for 20 gold, and closing the bag completes it.

Edge cases get their own tests. Skipping the hunting step must still reward the unknown armour, restore the time scale to 1 and make the hero targetable. It must also start the auto-slot guide with the bar editor shown. Closing the bar editor asks for confirmation: "no" keeps the editor and the guide open, and "yes" closes the editor and completes the guide. Finally, auto-play in the ruins should earn level 2 within the frame budget. That should show the level-up dialog, with at least ten slime kills counted.